The voice descriptor and speech request types no longer build against the rest of the speaker code. Other parts of the project now use different names for the Welderia cloud voice type and the TTS Monster voice type. Those parts also expect these two classes to live outside the `Speaker` namespace, as the registry and provider interface do. Until this file matches, voices from either provider cannot be described or listed. The goal is for every provider's voice to turn into a descriptor as before, with the same display name, provider tag, source object and locale or gender details.

Right now this file wraps `SpeechRequest` and `VoiceDescriptor` in `namespace Speaker`. The Welderia constructor overload and its helpers (`GetWelderiaName`, `GetWelderiaLanguage`, `GetWelderiaGender`) take a `WelderiaVoice`. The TTS Monster overload and `GetTtsMonsterName` take a `SourceLine`. Those parameter type names probably no longer match what the rest of the project declares, since the Welderia type is now `WelderiaGender` and the TTS Monster type is now `NamedRecord`. The surrounding registry and provider code also appears to sit in the global namespace. So references from there to these classes are probably what stops the build, though that still needs a check.

I could keep the old names alive with using-aliases, or leave the namespace and add usings to every caller. But that leaves two names for one type, and callers would refer to these classes inconsistently. Renaming the parameter types directly and dropping the namespace wrapper keeps one spelling everywhere.

One thing to watch: `Provider = Speaker.Enums.VoiceType.WelderiaCloud` and the TtsMonster equivalent stay fully qualified. They still resolve, because `Speaker.Enums` is its own namespace and does not depend on the wrapper. I also need to look at whether any other unqualified identifier in this file relied on being inside `Speaker`. Any caller that writes `Speaker.VoiceDescriptor` or `Speaker.SpeechRequest` will need updating. I should also confirm that `WelderiaGender` and `NamedRecord` don't match another constructor overload's parameter type, so overload resolution stays unambiguous.

A test should build a descriptor from each of the two renamed sources and check three things. `Provider` should be `WelderiaCloud` or `TtsMonster` respectively, `Source` should be the object passed in, and `DisplayName` should include the name the helpers return. The test should also confirm that the project compiles with these classes referenced from the registry without a namespace qualifier.